The game crashes when a player types something that is not a number at any numeric prompt. It also accepts a maximum value below 1, which later makes code generation throw. Players should simply be asked again until they give a valid whole number.

Today every prompt goes straight through Convert.ToInt32(Console.ReadLine()), so text like "two" throws. The maximum-value loop only rejects values above 9, so a negative maximum passes and rnd.Next(1, maxValue+1) throws because its upper bound falls below its lower bound. The position count has no check at all: a negative count breaks the array allocation, and 0 declares victory at once. I want one helper that reads a line and keeps asking until int.TryParse succeeds. It should return 0 on closed input, matching what Convert.ToInt32 gave for null. Every prompt will use it, so the range loops only deal with parsed numbers. The position count also gets its own lower bound of 1.

The whole-game test needs to cover these paths. I'll put "two" before the position count and expect the "not a whole number" retry message. Then I'll put both 12 and -1 before the valid maximum of 1. The below-1 case reuses the existing "greater than 9" wording, so the test expects that line exactly twice. It should count occurrences rather than just check that the text appears. The rest of the game (the 01 guess, the turn-2 rejection of 5, and the turn count) stays the same.